The printer-control code has several misspelled or unclear local names. The pinned pointer over TempBuffer is called TempBuffer2, as if it were a second buffer. The ASB status pointer is pcGetASBDAta, with an odd capital letter. The paper-end flag is bPagerEnd, and a closing-brace comment refers to "PagerEnd". These names make the status-reading code harder to read and search, and "pager" suggests the wrong concept. The names should match what they hold: the paper-end condition and pointers to their buffers. Behaviour must stay exactly the same.

Three spots use names that get in the way. In the port-read path, TempBuffer is pinned with fixed, and the resulting pointer is named TempBuffer2. That reads like another array rather than a pointer into the same buffer. I'm renaming it pTempBuffer, which follows the p-prefix convention already used for pcGetASBDAta. In the ASB status routine, that pointer has a stray capital A, so I'm correcting it to pcGetASBData to match the array cGetASBData it points into. The boolean set from bit 0x20 of cGetASBData[2 + i * 4] is named bPagerEnd, but it tracks paper end: when it is set and bPrintDone is true, the routine returns STATUS_PRINT_UNDONE. I'm renaming it bPaperEnd. I'm also updating the trailing "//end if (PagerEnd)" comment so a search for the new name finds the matching brace.

This is a pure rename with no logic change. The ByReadPort call still passes STATUS_PRINT_UNDONE as the read length, and the comment ties that value to the size of TempBuffer. The ByReadASBStatus call still passes 100 and writes its return code into dwReadLen. All the bit tests and the order of checks stay exactly as they are. I'm not touching the odd use of STATUS_PRINT_UNDONE as a length, or storing a return code in dwReadLen. Those are separate concerns and would turn a readability cleanup into a behaviour change.

Each renamed identifier is local to its method or to its fixed block, so nothing outside these methods should be affected. I should still grep the file for any remaining "Pager" or "TempBuffer2" text, including in comments. The main risk is a missed use that fails to compile, so building the project is the real check. Existing status-reading tests, if any, should pass unchanged. A useful pinned case feeds an ASB record with bit 0x20 set plus the print-done bit and expects STATUS_PRINT_UNDONE, both before and after the rename.